When a psi-value calculation runs with multi-temperature calculation switched on, the room matrix is never filled. Its coupling coefficients stay empty or stale. The L2D page's grid and room picture, the L2D sum and the "is calculated" state all read this matrix, so they show nothing useful. After a psi run with CalcWithMultiTemp set, each room in the matrix should carry its coupling to itself and to its neighbours, per kelvin, together with its own temperature picture. The model's boundary temperatures must come out of the run exactly as they went in.

Today the psi-value branch of the calculation only writes its results through WriteCalcResults and then stops. No code fills L2DRoomMatrix. Its rooms have a RoomID, a NeigIdList, a HeatFlowList and a FemPlot, but nothing writes to them. Nothing in the project stores these coefficients either, so I have to work out what they mean from the code that reads them: the L2D grid and room picture, L2DPsi.CalcSumL2Dij and IsCalculated. From those readers it looks like the matrix wants a coupling per kelvin. The sign is negative where heat leaves the room. A room's own slot is the one whose neighbour id is negative, at the room's own index.

I plan a private CalcRoomMatrix that the psi branch calls after WriteCalcResults, and only when PsiProps.CalcWithMultiTemp is set. The method works like this. For each room in turn, every boundary line in mesh2D.Boundaries whose element belongs to that room is set to 1 K, and every other line that has a temperature is set to 0 K. Then I build a fresh HeatConduction with CreateHeatConduction and solve it. I group CalcBoundaryFlowList by room, matching each entry's section to the line's gr. A neighbour's slot gets the flow that arrives at that neighbour's boundaries. The room's own slot gets its own summed flow, negated. The room's FemPlot gets the solution picture of its run, drawn with the same iso-step and free isotherms the normal result uses.

I chose superposition over solving once with the real temperatures. A single solve can't separate the couplings, while the unit-temperature runs give each coefficient directly and linearly. I also keep the existing mesh and only swap temperatures, rather than building a new model per room. That keeps the geometry, materials and meshing identical to the psi run.

Several details need care. A line's temperature sits in different places depending on its type: gp when go is 1 (fixed), M when go is 3 (convection). Lines of any other kind are left untouched by the setter. I record each line's own value before the loop and write it back in a finally block, so a failing solve can't leave the model at 0/1 K. Adiabatic lines and lines without boundary properties map to room −1, so they take 0 K if they carry a temperature and never count toward a room. If the matrix or the mesh is null the method just returns. If a solve fails, or CreateHeatConduction gives null, that room is skipped and keeps whatever it had. HeatFlowList may be shorter than NeigIdList, so I pad it with zeros before writing. A negative neighbour id at an index other than the room's own gets 0.

The new code needs imports for the boundary elements, L2DMatrix and generic collections, plus the namespace that holds NE and FE.L. I should still check that CalcBoundaryFlowList returns flows with the sign convention the readers expect. I should also check that rerunning the mesh after WriteCalcResults doesn't disturb any result that is read later.

A test should use a simple two-room section. It should check that each room's own coefficient is positive after the sign flip. It should check that the cross coefficients are equal in magnitude between the two rooms, as reciprocity demands. It should check that every boundary's gp or M matches its pre-run value afterwards, including when one solve fails. It should also check that nothing happens when CalcWithMultiTemp is off.